The height grid in the DoubleBed code exposes more to the rest of the assembly than other code needs. Its lowest-X and lowest-Z corner values and its row-centre helper are reachable from anywhere inside the assembly, yet they are only implementation details of how the grid maps points to cells. I want them hidden inside the grid, with the private fields named in the project's usual style for private fields. What the rest of the code actually uses (cell size, counts, column centres, sampling and raising heights) must stay reachable, and nothing about how heights are stored or sampled may change.

Today `Field` declares `MinX`, `MinZ`, `Cell`, `Nx` and `Nz` as internal readonly fields and offers `X(int)` and `Z(int)` as internal helpers for column and row centres. Inside the class, the corner values feed the copy constructor, both centre helpers, the bilinear sampling in `At`, and the `Column` and `Row` lookups. `Column` and `Row` are already private, which shows the intended shape: the cell-mapping arithmetic belongs to the grid, and callers should go through `At`, `Box` and the other public members.

The corner values and the row-centre helper are probably not used outside the class, so marking them internal only widens the surface and invites callers to rebuild index math that the grid already owns. I am making `MinX` and `MinZ` private and naming them `m_minX` and `m_minZ` to match how private fields are named elsewhere. I am also making `Z(int)` private. `Cell`, `Nx`, `Nz` and `X(int)` stay internal because other code may well depend on them; I will check their callers before narrowing anything else, not on a guess. I am not deleting the corner fields or folding them into the helpers. They are the grid's origin, and every coordinate conversion needs them.

The copy constructor reads `like.m_minX` and `like.m_minZ` from another instance. That is fine because private access in C# is per type, not per instance. The one real risk is a caller elsewhere in the assembly that still reads `MinX`, `MinZ` or `Z`. The build will flag any such caller, and each one has to move to `At`, `X` or the cell counts, or else I have to rethink what should stay exposed.

This is a visibility and naming change with no change in behaviour, because every formula keeps the same values and operators. So I don't need a new test. The tests that already sample heights through `At` and raise cells through `Box` should keep passing unchanged. If anything, a test should check that a copied grid has the same origin, by showing that `At` on the copy lines up with `At` on the original after `CopyFrom`.